The Kafka consumer is registered once per key/value type pair, so several background services for different topics share one instance. Today a second Consume call on that shared instance quietly takes over the first one's loop: messages for the first topic stop arriving, or reach the wrong handler. Filling in a blank group id also changes the shared configuration for everyone. Each Consume call should keep running on its own topic, group, handler and connection. The replay-from-date lookup should also connect with the same settings the consumer uses.

Consume puts everything it builds into instance fields: the handler resolved from a new scope, the group id, the topic, the Kafka consumer and the admin client. StartConsumerLoop and GetTopicPartitionsOffsets then read those fields rather than anything tied to their own call. The class comment already warns that the instance is shared per type pair and that a second call replaces these fields. Once a second service calls Consume, the first loop is still running on its pool thread, but every pass through it reads _consumer and _handler again. It ends up consuming from the newer consumer and handing messages to the newer handler, and its own consumer is left unused.

The narrowest fix that keeps the shared registration is to take local copies when Consume builds each object, and to pass them into the loop. StartConsumerLoop takes the consumer, admin client, handler and topic as parameters and uses nothing else that a later call could overwrite. I still assign the fields too, because ConsumerConfig and the parameterless lookup probably have callers that expect the last call's values. Close also still works from the fields, and that needs a look. Making the consumer transient or keyed by topic would also work, but it changes how services resolve it, and the existing test asserts that the same instance comes back.

GetTopicPartitionsOffsets is public, so I keep its shape. The consumer, admin client and topic become optional arguments, and each one falls back to its field when it is missing. Existing callers behave as before, including getting an empty result until Consume has built both clients, while the loop passes its own values explicitly. The metadata filter, the TopicPartition objects and the OffsetsForTimes call all use the topic and clients that were passed in.

The admin client is currently built from a fresh config that carries only BootstrapServers, taken from the ConsumerConfig property. Any security or other connection settings on the chosen consumer entry are dropped, and the value may belong to a different call. Building it with DependentAdminClientBuilder on the consumer's handle fixes both problems: it reuses that consumer's connection and configuration, and the two clients stay paired per call.

The blank-GroupId fallback writes topic + "-game" into the ConsumerConfig object that lives in _consumersConfig.Consumers. After the first call, that entry no longer has a blank group id, so a later call for another topic inherits the first topic's derived group. I copy the config into a new ConsumerConfig through its dictionary before setting the derived group, so the shared entry stays blank. This only happens on the fallback path, so an entry matched by group keeps being used directly.

A few neighbouring changes go with this. The consumer service rethrows after logging, so the host sees a failed service instead of a quiet completion. The rule test therefore checks the "no matching consumer" error through the host. The value deserializer returns default for null payloads instead of passing an empty string to the JSON parser. The job test should pin down the main fix: a second service for another topic and group runs on the same shared consumer, a message produced to that topic arrives, and the first topic's messages still reach the first handler. A further check could confirm that a blank GroupId entry stays blank in the shared settings after Consume has used it.